Three internal cursor classes in the WinForms row sorting and searching code have names that say nothing: `bt`, `cn` and `d1`. One combines several sort keys, one sorts rows through a CompareRowsCallback, and one compares a column's values through a CompareItemsCallback. Anyone reading the sort paths has to open each class to learn what it is, and the short names are easy to mix up. These types should have descriptive names that match their documented purpose. Sorting and searching must behave exactly as they do today.

Each class already has a doc comment saying what it does. `bt` holds several IRowBuffer cursors and a `Reversed` array, and the first cursor that finds two rows unequal decides the order. `cn` wraps a CompareRowsCallback and an ISpanLayout, and it has no search value, so it reports that rows cannot be ordered. `d1` wraps an IRowSource and a CompareItemsCallback. I am naming each class after what it is: MultiKeyCursor, RowCallbackCursor and ItemCallbackCursor. The Cursor suffix matches the existing `Cursors` field and the comments' own wording. I considered a lighter option of adding more comments at the construction sites, but the names would still be opaque wherever the classes appear.

This is a rename only. Fields, constructor parameters, the optional `reversed` default of null and the IRowBuffer implementations stay as they are. The construction sites in the sorting code have to follow. `bt` is built in the multi-key sort and search paths, one of which passes the `reversed` array. `d1` is built where an index or sort info carries a CompareItemsCallback, and `cn` is built in the row-callback sort when rowCount exceeds one. I will also rename the `bm` serializer behind GetColumnsXml and HasCustomColumns to ColumnsXmlWriter, and its `a` method to Write, for the same reason. I should search the project for any other reference to the old names, including reflection or string use, though these classes are internal.

No behaviour changes, so a successful compile is the main check. Existing tests should pin down multi-key sorting with reversed keys, sorting by a row callback and by an item callback, and the columns XML output.